Check-box columns in several grids, such as the USE_FLG column on the tax list, do not reliably show the stored flag when rows are loaded. Numeric flag values from the database should appear as a plain ticked or unticked box. This matters because users read and edit these settings through the grids.

Today the tax list load in frmKanrizyoho puts dt.Rows(i)("USE_FLG") straight into the colUSE_FLG check-box cell. The database column is probably numeric, so the cell gets a number instead of a Boolean. A DataGridViewCheckBoxCell probably does not turn every numeric value into a tick, so the box can show the wrong state. The same raw copy happens with TAINOU_HOSHO_FLG, DEPOSIT_FLG and USE_FLG in the role rights grid, and TENANT_FLG is set to 1/0 rather than True/False. I will convert the value at the point where it is assigned: 0 gives False and anything else gives True. I am not changing the column's TrueValue and FalseValue, because that would have to be done for every grid and it would also change what is read back on save.

The edge cases are DBNull and unexpected values. For DEPOSIT_FLG I pass the value through FncConvZeno first. For the others, a null value would probably fail the = 0 comparison, which is worth checking. Any code that reads these cells back and expects a number also needs a look. A test should open an existing role and check that a granted right shows ticked and an ungranted one does not.